The mechanisms test suite has no coverage for two behaviours the game relies on. First, the visual effect triggered when a damage impact lands should come from a pool: it appears above the target, stops by itself once its configured time runs out, and is then reused rather than duplicated when the next hit lands. Second, one energy value should drive both a material-based bar and a 3D bar, each showing the same proportion, with the "full" notification firing only when the maximum is actually reached. Regressions in either would go unnoticed today, so a scenario test is wanted that pins both down.

The suite already exercises impacts through helpers like `Source<T>` and `Apply`, and creates gnomes with `ImpactsTests.Gnome`. What it lacks is a check on the effect spawned by `typeFxAfterApplyImpact`, and a check that `EnergyManager` feeds a progress source correctly. I want one end-to-end scenario rather than unit tests against internals. The pooling and timing code probably spans the scene registry (`ObjectsOfScene`), resource loading by `"TypeParticleSystem/" + type`, and `FxGroup` playback, and a scenario catches wiring mistakes between them.

For the effect part I build a "Sparks" prefab carrying an `FxGroup` with a single particle system and empty audio, renderer and animator arrays. I register it under `FxBubbleDeath` and apply a -1 hp hit with `timeFx` 0.5 to a gnome at (1,0,1). The effect should be playing at (1,1.5,1), which is probably a head-height offset applied by the spawner. After running 0.6 seconds it has to have stopped, because that is past the 0.5 time. A second hit on a gnome at (3,0,1) must leave exactly one Sparks `FxGroup` in the scene, the same instance, playing again at the new position. That proves reuse rather than a fresh instantiate. Matching by `StartsWith("Sparks")` is deliberate, since instantiated copies get a suffix.

For the energy part I build an inactive "Bars" object with a Standard-shader material, a `ProgressBarMat` whose `colorMax` is white, and a `ProgressBar3D` with a value transform and a max point at z=10. I attach two `EnergyManager` components, one per source. Keeping the object inactive until wiring is finished avoids an Awake/OnEnable that runs before the fields are set. After activation I set energy to 1500 on both managers and step once. Emission red should be about 0.5 and the value marker should sit near z=5, which implies a maximum around 3000. I infer that from the expected results and still need to confirm it against `EnergyManager`. `OnProgressMax` must not have fired yet.

The edge I care about is the threshold. Setting the mat-driven manager to 2999.95 and stepping 0.05 seconds should push it to the maximum, presumably through regeneration during the step, and only then should `full` flip. That pins down that the callback fires on reaching the max and not before. The test closes by asserting `Engine.Exceptions` is empty. No production code needs to change for this.